The tests in this file set up their own database tables with CREATE TABLE IF NOT EXISTS and then insert positional rows. The tests share one database. When another test file has already made one of these tables with different or extra columns, the setup fails or puts values in the wrong columns, and that depends on which tests ran first. These tests should pass in any order and alongside other files. Each one should end up with a table that has at least the columns it needs, and should write its rows without depending on column order.

Right now each test builds its fixtures inline. adm_globalpreferences, com_contacts, com_address, crm_customer, crm_activities, adm_users, inv_docdetails, com_cc50054, adm_dalranoureports and others are all created with CREATE TABLE IF NOT EXISTS and a full column list. Rows then go in with bare INSERT ... VALUES. That works only when this file creates the table first. If another test file has already created, say, com_contacts with other columns, the IF NOT EXISTS does nothing. The positional insert then fails on a column count mismatch, or quietly writes 'Asha' into whatever column sits fifth. The symptom depends on test order, which is the worst kind to chase.

Some of this is already patched by hand. com_ccccdata gets an ALTER TABLE ... ADD COLUMN IF NOT EXISTS ccnid2 after its create. adm_ribbonview gets one for screenname and featureactionid. adm_dalranoureports is created twice, the second time with an ALTER adding reportname and query. That shows the right idea, but each site does it its own way. I want one small helper in the file: Table(name, columns). It runs CREATE TABLE IF NOT EXISTS name() and then one ADD COLUMN IF NOT EXISTS per comma-separated column. Whoever created the table, it ends up with at least these columns. An empty create followed by column adds gives a single path for both the fresh and the existing case, so I don't need an exists check. Splitting on commas is fine because none of these types, int, bigint or text, contain commas.

The second half is making every insert name its columns, so extra columns from other files just take NULL. For com_doctextdata I can drop the trailing NULL for dcalpha15 and list only the four columns I fill. The "COM_Contacts" view needs care. CREATE OR REPLACE VIEW fails if the column set of com_contacts has changed since the view was made, because SELECT * now expands differently. So I drop the view and create it again. The m2_mail table and the Echo'd spCOM_SetNotifEventTemp insert also get an explicit (args) column.

There is one edge case with types. Where a column already exists with a different type, ADD COLUMN IF NOT EXISTS leaves it alone. So I pick the wider types where ids could collide with other files' definitions. invdocdetailsid, docid, dcccnid51/52, com_cc50052.nodeid and com_ccccdata.ccnid2 become bigint. I'm also fixing what looks like a cleanup mistake. The leave test deleted inv_docdetails by docid, but the rows are keyed by invdocdetailsid. In this fixture the two happen to be equal, but deleting by the key is clearer and matches the other deletes. adm_dalranoureports is declared with the full six-column list in both places, so the first test doesn't depend on the second having run.

Nothing outside this file should need to change. The stored procedure stubs other than spCOM_SetNotifEventTemp and the API calls stay as they are, and the assertions keep their expected strings. The helper uses Select on the split columns, so the file needs LINQ. Func and .Select are already used elsewhere in it, so that should already be imported, but I'll confirm.

As for what the tests should pin down, the existing assertions already do the job once setup is order-independent. Contacts should return "Asha" and addresses "Pune". LoadActivities should return "Visit M2". Leave details per status should read "LV-1/Pending/2". GetReportIDData should give "<XML/>||<XML>Leave</XML>". The real check is running this file after the others, or alone, and seeing the same results both ways.